In the loop that parses the dimension-map string, each map entry is copied into a redundant local variable, `str1`, before it is split. The extra alias adds noise and makes the parsing harder to read. The parsing should work directly on the loop item, and its behaviour should stay exactly as it is today. This is a readability cleanup only, with no change in results.

The code splits strDimensionMaps on "]|[" into entries. For each entry it assigns itm to str1, then splits str1 on "]:[" three separate times. It takes the first part as the group dimension, with the leading '[' trimmed. From the second part, split on "].[", it takes the assistant dimension number and the assistant dimension, with the trailing ']' trimmed. The local str1 is never modified, so it is just a second name for itm.

I intend to remove str1 and use itm directly in the three split expressions, keeping every separator, index and trim unchanged. I could also split on "]:[" once into a local array and reuse it. That would be tidier, but it changes the shape of the code more. The smallest edit carries the least risk, so I'll hold that for a separate cleanup.

Malformed entries still throw IndexOutOfRange exactly as before. The comment about skipped dimensions and duplicate FNUMBER is not affected. Nothing outside the loop refers to str1. A test only needs to confirm that a sample map string still yields the same grpDimensionFix, assisDimeNumber and assisDimeFix values.